The hardware buttons stop working when the main window is hidden, for example minimized to the tray. Pressing a physical button should still increment, decrement, output or pause/play exactly as it does when the window is visible. Background control is the point of the device.

When a new button index k arrives and differs from oldbutton, the switch maps indices 0 through 3 to Increment, Decrement, Output and PausePlay. It does this by calling PerformClick on each control, then records the index in oldbutton so the same button doesn't fire again while held. PerformClick only raises Click when the control can be selected, and a button on a hidden form can't be. So while the form is invisible the presses update oldbutton but do nothing else.

I'll have each case call the matching handler directly instead: Increment_Click, Decrement_Click, Output_Click and PausePlay_Click, passing the button as sender and EventArgs.Empty. I'll add a comment explaining why, so nobody reverts it to PerformClick. An alternative is temporarily showing the form, but that would flash the window. I should still check whether any handler relies on sender or the form being visible. A test should confirm that each index triggers its action with the form hidden, and that the oldbutton debounce still holds.